When a test boots into a scene through the bootstrap, it preloads only some of the asset bundles that the real game has loaded by then. On the map, the code cracker, treasure scanner and treasure chests are missing. The treehouse lacks its entrance hall, code cracker, chests, egg controller and daily wheel. The moshling collection lacks the cracker, chests and egg controller. EggSlide and Fenletec have no bundle entry. So tests must load bundles by hand or build popups themselves, when they should open these things through their real buttons.

The bootstrap keeps a table that maps each scene name to the asset bundles loaded before the scene starts. For the map it lists scene_map, shared_map, shared_eggcontroller and shared_mailbox, and nothing else. The code redemption tests get around this by calling LoadBundleGroup for the code cracker, treasure scanner, chests, miscellaneous and egg controller bundles. They also instantiate ScanWindowView by hand instead of pressing the map's buttons. In the real game those bundles are already loaded whenever the map, treehouse or moshling collection is open.

I could keep the manual loading in each test. But that hides real wiring: a button whose popup lives in an unloaded bundle would look fine in a test and fail in play. So the table should carry the full set for each scene. I'm adding the codecracker, treasurescanner, treasurechests and miscellaneous bundles to Map. Treehouse gets treehouse_hall, codecracker, treasurechests, eggcontroller and dailywheel, because the gift room's add-friend button opens the cracker and redeeming a friend code hatches an egg. MoshlingCollection gets codecracker, treasurechests and eggcontroller. EggSlide and Fenletec get their own scene bundles, with EggSlide also loading the egg controller. Every one of these bundles must be served, so TreehouseScene needs to register the entrance hall prefab. Other bundles, such as the daily wheel, probably need registered prefabs too, and I still need to check that.

With this in place, the tests can open the map and invoke its CodeCracker and TreasureScanner buttons directly. A friendless player in the gift room can crack a friend's code, which should hatch an egg and add the friend to their Friendlies.